When a report is previewed in its own application domain, the pages and fragments come back without the data their charts were bound to. Any chart series on a previewed page has no rows, so the chart draws empty, even though the same report processed locally or on the report server shows its data. The preview should show charts with the same rows as local processing. For example, a column series over the "Amount" of a "Sales" data source should show those amounts in the preview, just as pages from the report server already get their chart data back.

The merge visitor in this file already handles the server case. A page's XML keeps only each series' ReportDataSourceId. The rows travel alongside as a dictionary of serialized DataTable XML, and the visitor looks up each series by its id and sets series.DataSource from Read(serialized), which gives a DataView whose rows the series binds to by member path. The preview engine sends pages and fragments across the domain boundary as plain DataXml strings. Nothing carries the rows, so DataXmlReader loads charts whose series have no data. The reading side already exists. What is missing is the writing side that runs inside the preview domain.

The simplest fix is to produce the same payload the report server produces and reuse the existing merge on the client. Inventing a second transport format would not be simpler. I'll add a static Serialize here, next to Read, so the write and read formats live in one place. It walks the roots, meaning pages or fragments, with a DataObjectVisitor. For every ChartSeries that has a DataSource, it emits one SerializedReportDataSource per ReportDataSourceId. It skips ids it has already seen, because several series or pages can share the same data source. On the other side, the preview client reads the PreviewItems, merges pages with DataSourceMergeVisitor and merges fragments with FragmentDataSourceMergeVisitor. The host callbacks change from string[] to PreviewItems. The host side, which calls Serialize and fills in the data sources, still needs a look.

Turning rows into a DataTable has two cases. If the data is already DataRowViews, for example from a database source, I clone the source table's schema and import the rows. Otherwise the rows are plain objects, such as the test's Sale items. In that case I build the columns from the TypeDescriptor properties of the first item and unwrap Nullable types. Only primitives, string, decimal, DateTime, TimeSpan and Guid keep their own type. Anything else becomes a string column, so WriteXml with its schema can round-trip it. Nulls become DBNull. An empty list gives a table with no columns. A table without a name gets "DataSource", because WriteXml needs a name.

Edge cases. When the rows are heterogeneous, only the first item's properties count. When the first item is a DataRowView, OfType filters out anything else. Dropping duplicates by id assumes that equal ids mean equal rows, which matches how the server adapter treats them. After the round trip the client sees a DataView rather than the original objects, so a test has to compare values and not identities.

The preview test should add a chart over "Sales" to the sample definition. It should then assert that the single series on the previewed page holds a DataView whose "Amount" column, read as double, equals ServerSalesData.GetSales() amounts. The helper that compares preview pages with locally processed ones also has to allow for differences in series ids and for the empty data mapping a series read from XML holds. The paging test with a tall chart should now bind Reports.Sales and check that the split page's series still carries the sales.